In the week-schedule editor, the time-slots grid is laid out wider than the window, so its vertical scrollbar sits partly or wholly off-screen. Users then cannot scroll through the slots. The grid should fit within the window so that its scrollbar stays reachable.

The test for the schedule form already checks that the days list and the slots grid get enough height: each must fit at least one item, header and row inside its parent's client rectangle. It never checks width, though. The layout control that holds both lists has two columns, and both use a default ColumnStyle, which sizes to content. Nothing makes the second column stay within the panel, so the slots grid, and with it the scrollbar on its right edge, can probably extend past the window. The fix belongs in the control's designer setup. The second column should take the remaining space as a 100% percent style.

For the test, I map the grid's bounds from its parent to screen coordinates and then into the week form's client coordinates. I assert that the right edge is no greater than week.ClientSize.Width. That catches nesting at any depth without needing to know the panel hierarchy.